There is no way to reach the panel search window from the project tree. That window is where panels on the LAN are found, migrated, recovered and tested (issue 14). The project context menu should offer a "Search Panels" entry that opens the window as a tab, so users can start that work from the project.

Right now the main form's constructor builds several context menus. cmsServer gets items like Logic, each opening a tabbed form through Try and AddTabbedForm. Then AddCamerasFlatsUpdateMenus adds more. No menu opens FormSearchIPResult, even though that form is being given a Tests button for the panel, stability and demo database tests. I want to add the entry in a small helper called right after AddCamerasFlatsUpdateMenus. That follows the existing pattern and keeps the issue-14 wiring in one place with a comment. The entry goes on cmsProject, because searching and migrating panels belongs to the project, not to one server node. The label goes through myFunc._ so it can be translated.

It should use the same Try and AddTabbedForm call as the other entries, so errors are handled the same way and the form docks as a tab. A test should check that the menu item exists on cmsProject and that clicking it opens the form. The search and migration tests probably create a project and open FormSearchIPResult directly, so they do not rely on this menu.